Date columns read from MySQL/MariaDB sources should come out as ordinary date-time values (for example "2024-01-15T00:00:00" in the uploaded JSON), not as a driver-specific type. Also, the `ssl`, `encrypt` and `trustServerCertificate` data-source options are silently ignored unless they arrive as real booleans. Values such as "true" from JSON or config should take effect too.

For MySQL the connection string sets both `AllowZeroDateTime` and `ConvertZeroDateTime`. With `AllowZeroDateTime` on, the driver probably hands back its own MySqlDateTime for date columns instead of DateTime. That type serializes badly in the batch rows, so a column like DT_ADMISSAO would not come out as an ISO string. I'll drop `AllowZeroDateTime` and keep `ConvertZeroDateTime`, so zero dates still don't throw while normal dates read as DateTime.

The option checks use `ssl is bool sslValue`, and `encrypt` and `trust` the same way. `Options` is probably filled from deserialized JSON or configuration, so the values are likely strings or JSON elements, not boxed bools. The pattern match then fails and the setting is skipped with no error. I'd rather not special-case every carrier type. Running `bool.TryParse` over `?.ToString()` covers a boxed bool (its text is "True"), a string, and probably a JSON literal too, and it ignores case. A null value yields null text, TryParse fails, and the option is skipped as before. Values like "1" or "yes" still won't parse and stay ignored. A test should check that the task against the sample MariaDB source emits DT_ADMISSAO as "2024-01-15T00:00:00". A string "true" for ssl or encrypt should actually set the flag.